The shop test for the ticket space opens the ticket pay dialog directly, so it never checks that the player standing at the space's door actually brings up the pay dialog. The test should verify that the touch opens it, within a bounded wait, before checking its contents.

Right now the test activates the space so the player stands at its door, but then opens UITicketPayInfo itself through the Open helper. That makes the touch redundant. If the touch-to-open path breaks, the test still passes, because the helper supplies the dialog anyway. What matters to users is that walking up to the space shows the pay info with the right description and price.

I'll stop opening the dialog manually. Instead I'll use Frames.TickUntil to wait until UIMgr.Ins.GetUI<UITicketPayInfo>() returns an instance with IsOpen true, capped at 5000, and assert that the wait succeeds. Then I'll fetch the instance from UIMgr. Opening happens over frames, so a bounded wait is needed and an immediate lookup would not do. The later checks stay the same: the description, "$4.00", and "$20.00" after toggling the monthly ticket.